Label geometry generation breaks when a label's text has no visible characters, for example empty text or text made only of spaces. The character count comes out as zero, and the code still tries to create a zero-sized vertex buffer, which fails. Text with nothing to draw should produce no geometry and should not crash rendering.

All three label-building methods in this rendering code follow the same pattern. The static single-label generator is GenerateStaticLabelVBO, and the two others take a collection of LabelTexts. Each counts the characters whose CharacterHeights entry is greater than zero and multiplies that by the 32-byte ByteStride. It then opens a DataStream of that size and fills a BufferDescription. When nothing is visible, CharCount is 0, so the stream and the buffer description are zero-sized. The existing comment in GenerateStaticLabelVBO already admits this. Creating a zero-sized buffer is probably where it fails.

My fix is to return null from each method as soon as CharCount is 0, before any stream is allocated. The other options are clamping the size to a dummy minimum or building an empty geometry object. Both keep buffers that hold nothing useful, and the empty object would also need a valid buffer, so null is the simplest signal. I'll update the comment to say that null is returned. Any callers that keep or draw the result probably need to check for null, and I still need to look at them. A test should cover an empty string and a whitespace-only string for all three methods, expect null with no exception, and check that text with visible characters still produces geometry.